In the session enumeration loop, the local that holds each WTS_SESSION_INFO read from the array is named `pSession`. It looks like a pointer or handle, but it is a marshalled struct copy. This misleads readers of the loop, which already does its own pointer arithmetic on `addr`. Give the variable a name that says it is the session currently being visited. Behaviour, the order of queries and the error handling must not change.

The loop walks a native array by hand. `addr` is the raw address, and on each pass `Marshal.PtrToStructure` copies one WTS_SESSION_INFO into a local called `pSession`. That local is a value-type copy, not a pointer. The `p` prefix invites a reader to think it aliases native memory or needs freeing, which is the wrong idea right next to `WTSFreeMemory(buffer)` and the `addr += dataSize` advance. Calling it `currentSession` says what it is: the entry for this turn of the walk. It also avoids a clash with `sessionInfo` (the WTSINFOEX read from `buffer`) and `sInfo` (the SessionInfo being built). I could rename `addr` or `sInfo` as well, but those names are less misleading, and the wider rename can wait.

The local is read in three places after its declaration. There are two `WTSQuerySessionInformation` calls, one for WTSSessionInfoEx and one for WTSIsRemoteSession, and there is the assignment to `sInfo.Id`. All three read `SessionID` cast to uint. I'll change each one and leave the comments alone, including the one explaining why the pointer advances before any query that can fail. Because the variable sits inside the try block, nothing outside it can refer to it, so no other code needs to change. Existing tests for session enumeration should pass unchanged. If I add a check, it should confirm that the IDs and flags reported are the same as before.